The user-facing property mapper needs to hand out a property's name, label and editability by view name without knowing the content type. Today those members exist only on the generic IUserFacingProperty<T>, so a caller that has no T cannot get at them.

Today IUserFacingProperty<T> declares PropertyName, Label and CanEdit next to the content-bound members: TryGetValue, GetValue and the MatchesSymbol overloads. The three descriptive members do not depend on T, but because they live on a generic interface, anything that only wants to describe a property has to be generic over the content type too. That is awkward for the mapper, which looks properties up by view name and probably holds them without a fixed T.

I'll move the three members into a new non-generic IUserFacingPropertyInfo and have IUserFacingProperty<T> inherit from it. Implementers such as UserFacingProperty and UserFacingConstantProperty keep compiling unchanged, since the members stay reachable through inheritance. I prefer this over a non-generic base for the value members, because reading a value still needs the content. The mapper's signatures still need a look so they can return the info interface. A test should check that a property obtained as IUserFacingPropertyInfo reports the same name, label and CanEdit as through its generic form.